In the crafting quest routine of QuestBot, the alive check and the two distance checks before moving to the craft spot and the seller are cluttered with explicit (double) casts on HPPercent, PosX, PosY and the target coordinates. The casts add noise without changing behaviour. The code should read plainly, with identical logic and thresholds.

ProcessCraftingQuest casts Myself.HPPercent to double before comparing it with 0.0. It also casts Myself.PosX, Myself.PosY, craftX/craftY and sellX/sellY to double when it passes them to GameHelper.MyDistance, then compares the result with 1.0. C# already widens int or float to double implicitly, both in a comparison against a double literal and in an argument to a double parameter. That makes every one of these casts redundant. Related cleanups elsewhere drop redundant argument and cast noise in the same spirit: GameHelper.Log calls lose the trailing new object[0], and two (long) casts on NVActionDelay go away.

I drop only the casts and keep the conditions exactly as they are: HPPercent > 0.0 together with ID > 0, craftX > 0 before the distance test, and the > 1.0 threshold. One thing still needs a look. If MyDistance has an overload that takes ints or floats, removing the casts would change which overload is picked, so I need to confirm it only takes doubles. A test or a build should confirm that the alive flag and the move-to decisions behave as they did before.